Menu 2-3-1-3, the issue of the prior notice letter, has no routine behind it today. A notice can be recorded in 2-3-1-1, but nothing produces the letter to hand to the employee. For each selected employee with a recorded notice, I want one page. It should say who gave the notice, the company or the employee. If the notice is worked, it should state the reduction, either two hours a day or seven days. If it is indemnified, it should say so. It should give the start and end dates, plus the homologation date and place when typed. Without this, the letter has to be written by hand.

Frm400's dispatcher already routes RESCISAO_AVISOPREVIO_REGISTRO to the recording routine, which stores the notice as tabreg op1 9 / op2 1. There is no print routine for the emission option, so I need a new sub in SR_Imprimir. It should sit next to the other letters, such as the suspension letter. The dispatcher and the SR_Preenche screen setup also need a case for RESCISAO_AVISOPREVIO_EMISSAO. That setup gives line 5 for the homologation date and hour, line 6 for the place, and line 8 for an optional number of notice days.

For each entry in mselREG, I read the cadastro and skip the entry if ERRO comes back "E". Then I query tabreg for that registro, ordered by data1i descending, and take the first row, which is probably the most recent notice. An employee without a notice is simply skipped. This beats failing the whole run, because a selection can mix people.

The type is kept in campotxt16. I read it as position 1 = worked (T) or not, position 2 = given by the employee (F) or not, and position 3 = the reduction kind. I pad the string with spaces so the Mid calls never run past a short value.

The start date comes from data1i. For the end date, if line 8 holds a positive number, I compute data1i plus that many days minus one with Data_Xdias_Data. Otherwise I use the stored data1f, which the registration presumably derived from the length of service.

The employee's letter is addressed to the company and names the person and registro, formatted with ZeroAntes. The company's letter includes the CTPS number and series. It then says either worked until the end date or indemnified until the end date. When position 3 is "2", the worked letter cites seven calendar days off; otherwise it cites the two-hour daily reduction, both under art. 488 of the CLT.

The homologation sentence only appears when line 5 is filled in and does not start with "Aguard". That check probably guards against the field's placeholder text. The place from line 6 is added only when it is not empty.

Each letter after the first starts with the Marca_Nova_Pagina marker, giving one page per letter. The signatures come from the shared Imprimir_Carta_Assinaturas, so this letter matches the others.

If no letter was produced, message 2051 is shown instead of an empty print window. Otherwise I set the headers and fill FrmPRINTx as the other letters do. The ELLocal push and pop stays balanced.

The test should record Ana's notice as indemnified by the company, from 15/03 to 26/04/2024. It should type "29/04/2024 10:00" into line 5, run the emission, and check the PDF text. It should assert the title, the name, "a partir de 15/03/2024", "indenizado até 26/04/2024" and "será em 29/04/2024 10:00". That pins down the start date, the end date when line 8 is left empty, the indemnified wording and the homologation line together.